Replaying an online match goes wrong in three places. A fighter moving or attacking toward the board's corner tile at (0, 0) never turns to face it. A fighter whose target is its own tile is still asked to face a zero direction. One damage path takes more HP off the hud than the other paths for the same hit. On the game-over screen the winner marker sits on the row of the winner's player number, so it often marks someone else. Fighters should face any target off their own tile, HP should drop by the damage actually dealt, and the marker should sit on the winner's row.

Today the facing logic in NetworkLogic guards `Quaternion.LookRotation` by checking whether the target position is `Vector3.zero`. `MovePlayer` does this with `end_position`, and the random-drop replay does the same with `RandomDropParticle.end_position`. That guard tests the wrong thing. The tile at column 0, row 0 is a real board position, so any move or strike aimed there skips the turn entirely. Meanwhile the case the guard is meant to prevent, a direction of zero length, happens when the target equals the fighter's own position, and the current check does not catch it. The cause is that the condition looks at an absolute position when it should look at the relative direction.

The fix is to compute `relativePos` as target minus the fighter's position first, then call `LookRotation` only when `relativePos` is non-zero. I could add a second condition next to the origin check instead. That would still wrongly skip the corner tile, though, and the only input `LookRotation` cares about is the direction. The same origin-based pattern appears in the movement, enemy AI, random-drop and placement scripts, so they get the identical change and the comments stop saying "the origin". One edge case: `end_position` has y set to 0. If a fighter's transform ever sits off the ground plane, the direction will carry a vertical component. That is no worse than today, so I am leaving it.

In the damage branch where an affected player plays "Hurt", HP is reduced by `damageAmount`, while the other damage paths subtract `appliedDamageAmount`. The hud is refreshed through `UpdateHud` right after, so this path shows a different HP than the server's result whenever the two amounts differ. I will switch the subtraction to `appliedDamageAmount` so every path agrees. The floating `FightNumber` text in that branch still uses `damageAmount`. Whether it should show the applied amount is worth a separate look, but I am not touching it here.

The game-over loop fills row x from `Game_data.places.ElementAt(x)`, with place, display name and colour all coming from that element. The rows are therefore in finishing order, and the winner is always on the first row. The marker line, however, picks the row by `places.ElementAt(0).playerNr - 1`. That only lands correctly when player 1 wins. The colour lookup `text_colors[playerNr - 1]` is legitimately keyed by player number, which is probably where the mix-up came from. The marker should simply target row 0. The line does not depend on x and is set again on every pass of the loop. That is harmless, so I keep it where it is rather than restructure the loop.

The other rows' markers are probably inactive by default in the canvas. Nothing in this loop clears them, so a test should confirm that only one row ends up marked. I also need to check that the marker child is index 0 on every row, as the line assumes.

For tests, the results screen is the easiest to pin down. Send a `gameIsOver` message whose places list players in a non-identity order, such as 3, 1, 4, 2. Then assert that the row names read in that order and that only the first row's marker is active. For the facing fix, a useful check is a replay where a fighter moves to the tile at (0, 0): it should end up rotated toward it, and a stay-in-place target should not trigger a zero-direction look. For the damage fix, an effect where applied and raw damage differ should leave `players_hp` reduced by the applied amount.